The document-consultation screen in revisions does not build when it asks for the default working period, because it hands the view itself to `PeriodeTravailRules.DonnerPeriodeTravailParDefaut`. That call should use the same argument as the other consultation screens, so this screen builds again and stays consistent with them.

When the accounting file has no working period, this view falls back to `PeriodeTravailRules.DonnerPeriodeTravailParDefaut`. It passes `this` as the first argument and the `DossierId` from the default `EntreeComptaUIContext`. It then adds the result to `_listePeriodeTravail` if `CheckBusinessResult` passes. The balance consultation and the consultation view call the same rule, and they are moving to `this.Module`. So the rule probably takes the module now, not a view, and passing `this` here no longer matches.

I'm only changing that argument to `this.Module`. I'm keeping the `DefaultContext.DossierId` source even though the sibling screens use `GetContext(this.Module)`, because switching contexts would change behaviour beyond this fix. The empty-list comment and the `CheckBusinessResult` guard stay as they are. I still need to search for other callers of `DonnerPeriodeTravailParDefaut` that pass a view. A test should open a file with no working period and confirm the list contains exactly the one default period.